Ships far from the camera should switch to simple AI on their own, and return to full AI once the camera sees them again. The demo program should exercise this with the camera on the player, and its status report should show which ships currently run simple AI.

The demo program builds a squad and a player and prints each ship's action, target status, position and health every frame. It never sets a camera. CYGameInterface now decides visibility against a static Viewer transform and asks the ship's AI for simple AI when a ship leaves sight. That means the demo has to set CYGameInterface.Viewer to the player's transform right after creating the player, so the camera follows the player. Scene.Create resets the Viewer to null, so this assignment has to come after the scene is built.

In the per-ship line I want one more column that appends " simple AI" when s.SimpleAI is true. That way the switch can be seen in the output as the player travels toward playerGoal. The string stays empty otherwise, so full-AI lines keep their old form. Destroyed ships still take the earlier branch. The tests check the switching itself by moving a viewer away and back, so the demo only needs to show it.